After loading a saved game, quest names and descriptions stay in whatever language they were in when the save was made, even when the player has since switched languages. Loaded quests should show their text in the current language, like freshly started quests do.

When a game loads, SetData in the quest master assigns qd.quests straight from the save. The save stores each quest's name and description as text that was already translated, so they keep the language in effect when the save was written. After that, SetData respawns pickups and replays the side effects of finished quests, but it never looks the text up again. The Start routine probably fills names and descriptions through the localization manager. I need to check that calling it again is harmless, meaning it only refreshes text for the loaded quests. If that holds, calling Start right after the assignment is simpler than writing a second lookup path, and it keeps the two paths from drifting apart. I'll also update the doc comment so it says why the text is looked up again.

A test should start a new game, switch to Russian, save, and load. It should then assert that the first quest's name is "Подними рюкзак" and that its description equals GetByKey("250"). The language has to be reset to English in a finally block so the rest of the tests don't inherit Russian.